The deposit import sometimes loads wrong data. When an account's update check says there is nothing new, the import does not stop: it runs again whatever deposit query it used last time and loads those figures again. For the capital view, any row whose credit or debit is null adds nothing to the party's deposit, so balances come out wrong. The FXDATA/FXPRO databases also decide whether to refresh based on the commodity update flag, not the currency one. Deposits should load only when their segment's update check says so, count every row, and otherwise end cleanly.

`Statment` is set inside the switch on `Global.Variables.AccountId`, and only in branches where `GetUpdate` returns true. Nothing clears it before the switch. So when the update check fails, it still holds the statement from an earlier pass. The code below the switch always wraps it as "select count(*) as noofrecord from (" + Statment + ")" and then loads the rows. The existing comment in the CAP branch says this outright: a false `GetUpdate` leaves the old value to be counted and loaded. On a first pass, an empty statement would instead give a malformed count query.

My fix is to set `Statment` to `string.Empty` before the switch. Right before the count query I check for an empty statement, log the status message "DEPOSIT Master Start Loading END", and return. I considered adding an else branch to every case, but there are many cases and nested conditions, and one missed path would bring the bug back. A single reset plus one guard covers every branch, including account IDs the switch does not match. I would rather return quietly than throw, because "no update needed" is a normal result. The log message lets the status display show that loading finished. I still need to check that this matches what the normal path logs when it finishes, and that skipping the rest of the method leaves no open state behind, such as the command or connection. I also update the CAP comment: a false `GetUpdate` now leaves `Statment` empty and nothing is loaded.

The CAP query computes `a.credit-a.debit`. In Oracle, if either side is null the result is null, and `sum` skips nulls. So a row with only a credit is dropped from the deposit total, not counted at full value. Wrapping each side in `NVL(...,0)` fixes this and matches the other PARTYTRN queries in this method, which already use `NVL(CREDIT,0)-NVL(DEBIT,0)`. The `having sum(dep)<>0` filter keeps working, and parties whose rows were all one-sided now appear.

In the FXDATA/FXPRO branch, `GetUpdate(Db, "COM", ...)` looks like a copy of the commodity branch above it. Currency data should be gated on "CUR", so a currency change triggers a refresh and a commodity change alone does not. I should check that "CUR" is the segment key that `GetUpdate` and whatever records updates actually use. The COMDATA `loadCttMaster` call stays where it is.

Tests should cover these cases:
- When `GetUpdate` is false, no count query and no load run, even if an earlier run set a statement.
- An unmatched account ID ends with the status message and no database error.
- A CAP row with a null debit adds its full credit.
- The FX path asks for the "CUR" flag.